A special mine's unlock timer does not count down properly while the game is closed or in the background. After a restart, or after returning from a long pause, the remaining time is wrong. The time spent closed or away should come off the timer exactly once, and a quick restart should not lose or add time, the same way the deal timer already works.

Today, Save moves the deal timer's base (gameFirstLaunchTime) to now and records stopTime for the current planet. Nothing is done to the running special mine timers. A mine's specialMineUnlockTimeLeft and its unlockStartTime are left alone, so the time away is either lost or counted twice, depending on how the timer is later derived. The same goes for a pause and resume. The resume path already credits time away through CreditTimeAway, but neither the deal timer nor the mine timers are counted down there. I plan to make a single helper that walks the current planet's businessConfig. For each mine with specialMineUnlocked and time left above zero, it can first take off the time since unlockStartTime, and then it sets the base to now. Save calls it without taking time off, so that a restart keeps time left as it was. Resume calls it with the subtraction, next to the deal timer's own countdown. I prefer this to recomputing from a single launch timestamp, because each mine's timer starts at a different moment. Mines whose timer has finished or never started are skipped.

The test side needs a shared setup that builds mines 1 to 4 and starts mine 5's timer. The existing coin-skip test should reuse it. A new test should check two things. First, a restart after 40 seconds keeps the time left within about 2 seconds. Second, a 600-second pause takes roughly 600 seconds off, but only once.